In the test world that stands up a battle screen, using a unit's ability by the keys' route does not work yet. When a battle is quit after the Sentry's ability was used and then continued, the replay should use the ability again with the keyboard. The continued battle should show the Sentry's armor and its cooldown as they were at the quit, and log no error. Today the scene lacks pieces that the keyboard, tooltip and room-selection code relies on, so that path cannot be exercised. Without it, continuing a saved battle that involved a unit ability is untested.

The builder assembles a battle screen from created assets, placeholder prefabs and fields filled by reflection. It covers enough for cards to be played and units to be fielded by clicks. The keyboard route through a unit's ability reaches parts it leaves thin. That route steps through characters, opens an ability with its tooltip and chooses a floor. The new test needs this route: it fields a Sentry, clicks its ability icon, quits and continues, then expects the replay to redo it by keys. The validator for viewing characters now includes the pyre heart as well, which widens the set of units the keys can land on.

The first gap is tooltips. No TooltipDesigner asset is created, so anything that shows a tooltip probably finds no design for its kind and no width. I'll create the asset and add one TooltipDesignData for every value of TooltipDesignType, setting its private _tooltipDesignType. I'll add a single width setting of 300 so lookups by kind always hit. TooltipContainer's tooltipsPrefab and TooltipUI's contentLayout go on the list of fields that get a placeholder part, so a tooltip can be laid out.

Spawn points take clicks through a canvas with a GraphicRaycaster, but their selectable area has no size and no graphic. Keyboard targeting probably places the UI camera's view on that area, so I'll give the selectable a RectTransform sized to the prefab's BoxCollider. I'll also add an Image so it is an actual raycast target. GetComponent may return null when the object has no RectTransform yet, hence the add-if-missing.

The tower that the keys navigate to is the part I expect to bite hardest. The screen, the hand's selection behaviour and each ability hand's behaviour probably each hold their own towerSelectable placeholder. Navigating from one to another would then lead to a different object. I'll take the hand's selection behaviour's tower as the one and set it on the screen. I'll walk every CommonSelectionBehavior under the HandUI, including inactive ones, and point each at it. Any other blank it held gets destroyed so no stray selectable lingers in the scene. The check against the shared tower matters. Without it the walk would destroy the tower itself, because the hand's own behaviour is among those found.

RoomUI's roomSelectionNotifications is empty today. Choosing a floor then reaches nobody, so the rooms, the card manager and the hand never hear of it. I'll fill it with containers for RoomManager, CardManager and HandUI; the hand passes the choice on to its ability hands. This assumes each of the three implements IRoomSelectionNotifications. A failed cast would throw while the scene is built, which is a loud failure rather than a silent one.

Last, each room's spawnPlacement ranges are left at defaults, so units may stand in a heap at the floor's middle. I'll set the monsters' defaultXRange and the three extended fields to -1 to -7, and the heroes' to 1 to 7. That keeps the player's side left with the front nearest the middle, and the invaders right. Then the keys' left-to-right order matches what is drawn.

The test should pin down the ability's effect surviving a continue. The Sentry's armor text must read "3" and its cooldown text must read "3" after the replay. The test must also collect error logs, ignoring connection-refused noise, and require that none were logged. That catches a missing tooltip design or an unfilled list that fails only by logging.